Requesting a voice service by region and guid misbehaves when the region exists but holds no voice service with that guid. The result depends on how ToDto handles a null. Callers should get a clear not-found error for a missing voice service, just as they do for a missing region.

Right now the region is checked up front. The lookup then runs ListByRegion(regionId), filters on Guid == voiceServiceId, calls FirstOrDefault() and immediately .ToDto(), wrapping whatever comes back in a SuccessResponse. When no guid matches, FirstOrDefault yields null. The outcome then rests on ToDto: if it is a plain extension method it probably either throws a NullReferenceException or returns a null DTO wrapped as success. The existing comment even admits the result is whatever ToDto decides. Neither is a sensible answer for "voice service not found".

I'll store the FirstOrDefault result, return an ErrorResponse<VoiceServiceDto> with Errors.VoiceServices.NotFound when it is null, and only call ToDto on a real object. I could change ToDto to tolerate null, but that would still produce a success response carrying nothing. I need to confirm Errors.VoiceServices.NotFound exists. Tests should cover a valid region with an unknown guid returning that error, and a matching guid still returning success.